The test scene built in RaceTrackScene has no reward panel for the week's event challenges. When a run earns challenge tiers, the challenge reward screen has nothing to bind to, so the boot run cannot show those rewards or claim them. The scene should include that screen: its scrolling tile grid, a claim button and labelled totals. Then the boot test can view the rewards and check that the tier coins reach the player's coin balance.

Right now RaceTrackScene builds the message popup's labels and then the main menu's TopRightBar currency labels. There is no panel for the challenge reward screen. I'll add a "Reward" UIPanel under the root. Under it goes a UIScrollView "Scroll" whose "Grid" child gets a UIGrid. I wire ChallengeRewardScreen to it through its serialized fields: m_RewardsGrid, m_RewardTileTemplate from the "RewardTile" prefab's ChallengeRewardTile, and m_ClaimButton as a "Claim" UIButton. Setting those private fields by name follows how SceneObjects.Add is used elsewhere. It avoids changing the screen's code just for tests. The totals are ManagedLabels named "RewardTotal Coins/Gems/Boards/Boosts", so they get looked up by name, like the currency labels.

The boot test needs matching changes. After the goals step, a Message may be the top screen because the run earned challenge tiers. The test should press its tick before expecting ScoreEndFlow. It should then pin the coin balance to the run's coins plus 750, the 250 and 500 tiers. If the panel setup is wrong, that balance check or the wait for ScoreEndFlow should fail.